Two problems show up on the generated PDF form. First, for foreign addresses the zip code is printed twice: once right after the city and state, and again after the country. Second, form generation crashes when a state residency from or to year has fewer than four characters. The zip should appear only once, and short or empty years should be printed as they are instead of failing.

For foreign addresses, the code first builds strForiegnCityInfo from mstrCity, foreign_state and mstrZip. It then appends " , " and foreign_country, and when mstrZip is non-empty it adds " - " and the zip again. So any foreign address with a zip ends up with two copies of it. The trailing " - zip" after the country is the intended layout, so I'll take mstrZip out of the first concatenation and leave the conditional append alone. A side benefit is that an empty zip no longer leaves a stray trailing space before the comma.

In the state residency block, StateDateInFromYear.Substring(2, 2) and StateDateInToYear.Substring(2, 2) throw on any string shorter than four characters, and the comment there admits it. I'll guard each call with a Length >= 4 check and print the raw value otherwise. That keeps behaviour identical for normal four-digit years, and empty or two-digit values now print instead of crashing. A null year would still throw, so whether these fields can be null still needs a look. Tests should cover a foreign address with and without a zip, and years of length 4, 2 and 0 for both the from and to dates.